The structure panel for a farm shows the raw description key "B_Farm_Desc" instead of the translated text, so players see an identifier rather than "Grows wheat". Building descriptions in the structure view should show the localized text, followed as before by the active function paragraph.

The view models that build a structure's description append the result of BuildingInstance.GetDescriptionKey() straight into the text. The key itself ends up on screen, and the test for the farm currently expects "B_Farm_Desc" ahead of the "Fields of wheat" paragraph. The fix is to run the key through GetTranslationFromId() wherever the description is assembled. That covers the LocalizedStructureDescription path, where the function text is joined after two line breaks, and also the base information view model's getter that returns the building description. Translating at both call sites keeps GetDescriptionKey meaning "key". I will not change it to return text, which other callers may rely on.

The test should assert that LocalizedStructureDescription reads "Grows wheat\n\nFields of wheat". That proves the key is resolved and the function paragraph is still appended after the double line break. The structure-instance path below the building check probably deserves a look for the same untranslated-key pattern.